The TermsUsedNotDefined pre-processor no longer builds against the current Symenex.IQ.Build types, so the filters project cannot compile. The file imports a namespace that probably no longer resolves, and it calls several filter helpers through `this.` in a way the compiler rejects. I want it to compile again with the same behaviour: the same candidates picked, the same sided filters applied in the same order, and the same logging. Until it builds, nothing in the filter pipeline can be run or tested.

Today the pre-processor runs a fixed sequence. It picks fully uppercase words that pass the length check against CONST_LENGTH, which is 2, and logs them. It then calls ApplySidedFiltersDynamic for GROUP_GLegislation and for GROUP_G1 through GROUP_G4. In between come ApplySidedFiltersActs, ProcessLegislation and ApplySidedFiltersNamesUS on the sorted diffCandidates, and after GROUP_G4 comes ApplySidedFiltersPrefixSuffix when a PrefixSuffix side filter exists. It finishes with ApplyFilterSeparators. Every one of these helper calls is written as `this.Something(...)`.

I see two likely build errors. First, the file has `using Symenex.Filters.FilterClasses;`. As far as I can tell nothing in the file needs that namespace, and it probably does not resolve any more. The types the file does use, such as WordIQ, GroupWordsIQ, DocumentIQ and DataObjectIQ, come from Symenex.IQ.Build, which is still imported. Second, the helpers are probably declared static. Calling a static member through an instance reference is a compile error in C#, so every `this.` call would fail.

The fix I want is the smallest one that keeps the code readable. I drop the unused using and call the helpers by their bare names. I could instead qualify each call with its declaring class name. That is more noise, though, and if the helpers are inherited statics or instance members, a bare name resolves correctly in both cases. I also don't want to make the helpers instance methods just to keep `this.`, because that changes their signatures for every caller in the project. This matches the other edits in the same pass. There, `using Symenex.IQ.Build.Filters` and `using Symenex.IQ.Build.TermDefinitionStorage` become `using static`, because Filters and TermDefinitionStorage are classes in Symenex.IQ.Build rather than namespaces.

The edge cases are about name lookup. A bare call can bind differently from `this.` only if a local, a parameter or a nearer scope has a member with the same name. I still need to check that nothing in these methods shadows ApplySidedFiltersDynamic, ProcessLegislation, ApplyFilterSeparators or the others. Overload resolution does not change, because the argument lists stay exactly as they are. That includes the trailing `true` flags on the dynamic calls and the dispatcher passed to ApplyFilterSeparators. Comments, log labels such as "PreProcessor TermsUsedNotDefined", and the order of calls stay the same. That order matters: the comments note that ApplySidedFiltersDynamic changes values, which is why it runs again after ProcessLegislation.

I also need to make sure nothing else in the file quietly relied on the removed namespace, such as an extension method or a type alias. If something did, the compiler will point to it and I can import the right namespace instead. Other files in the filters project that use the same namespace or the same `this.` pattern will probably need the same treatment. I should grep for the namespace before calling this done.

Testing starts with a clean build of the filters project. Beyond that, a regression test should run TermsUsedNotDefined on a small document and pin down the resulting group words. The document should include uppercase tokens on both sides of the CONST_LENGTH check, a legislation reference, a US name and the "we bought an unique place." sentence from the comments. The same output before and after the edit shows that only binding changed. Checking the logged "Capitalized state words" list is a cheap extra guard on the first pass.